When an update resumes a partly downloaded file, the updater asks the server for the rest with a range. Some HTTP servers ignore the range and send the whole file. That full body is then appended after the bytes already saved, so the file is corrupted. A resumed download must end up with each file whole exactly once. When a download fails, the response should also be released.

Today the download method opens the temporary file, moves to lPos when part of the file already exists, and asks for the remaining bytes. It then writes whatever the response carries from that position on. The code never checks whether the server honoured the range. A plain 200 reply therefore writes the full body after the earlier "ne" part. The web response is also a local variable inside the try block, so the finally block cannot close it when something fails.

For HTTP, I check the status after GetResponse. If lPos > 0 and the status is not PartialContent, I set lPos back to 0 and truncate fs with SetLength(0), which writes the file from the start. I chose this over dropping the Range request because resuming still works on servers that support it. I move wResp up beside fs so the finally block can close it on failure, the same way it closes fs. The FTP branch stays as it is. The test should use a server that always returns whole files, seed a partial "ne", and assert that the update completes with the correct content.